Calling any bridge-layer method with a session id that is not open ends in an unhandled exception instead of an error status. The handler's catch block does turn the bad lookup into a status, but the finally block then indexes SessionList with the same id to send the commit, throws again, and the caller gets the exception. This affects every wrapper in this file and the other wrappers across the layer. An unknown session should come back as a normal error status. Behaviour for valid sessions, including the commit on both success and failure, must not change.

Every public wrapper in this class follows the same shape. It calls a handler inside try, maps any exception to a status in catch, and in finally calls SessionList[sessionId].SendCommit(), so that changes staged before a failure still reach the instrument. Two wrappers call SendCommitWithoutWaiting(1) there instead, so that commit does not block. The comments next to these calls already say why: partial changes made before an exception should still be committed.

The problem is the finally block. When sessionId is not in SessionList, the lookup in try or in the handler throws, and catch turns that into a status. Then finally runs and performs the same lookup with no protection, so it throws again. That second exception replaces the return value and goes to the caller. Some wrappers index SessionList without calling ValidateSession first, and a comment in one of the other files says directly that an unknown id is raised again from SendCommit in finally. So the catch-to-status mapping, which is the whole reason for the try/catch, is defeated on this path.

The smallest fix is to make the commit conditional on the session existing: if SessionList.ContainsKey(sessionId) is true, send the commit, otherwise skip it. With no session there is nothing to commit to, so skipping loses nothing. I considered three alternatives. TryGetValue would save one lookup, but it needs a local variable in every finally block. Wrapping each commit in its own try/catch would also swallow real commit failures on valid sessions, which is a different behaviour change. Validating up front in every wrapper would not help wrappers whose handler throws for other reasons, and it leaves finally exposed anyway. A one-line guard is mechanical, easy to check by eye across dozens of identical blocks, and leaves the commit call unchanged. The two non-waiting sites keep SendCommitWithoutWaiting(1), with the same guard.

For a valid session nothing changes. The commit is still sent after success, after an error code, and after an exception. Its result is still discarded, so it cannot overwrite the status. For an unknown id, the caller now gets whatever status catch produced. One remaining question is whether sessions can be closed on another thread between the check and the index. That depends on how SessionList is guarded elsewhere and still needs a look.

The same pattern appears in the sibling wrapper files, including code that goes through this.SessionList, so those files need the same guard. Several comments there describe the re-throw from finally as current behaviour. Those comments have to be trimmed, or they will describe something that no longer happens.

Tests should call a few representative wrappers with an id that was never opened and assert that no exception escapes and that the returned status is the mapped error, not success. One of those calls should go through the SendCommitWithoutWaiting path. For an open session, a test with a fake or recording session should confirm that exactly one commit, of the right kind, is sent on success, on a handler error code, and when the handler throws.